Deleting and adding names in the item, breakdown and shop lists behaves wrongly. The list begins with a "（入力なし）" row, yet a right-click can delete that row. Deleting a real entry removes the table entry one place away from the chosen one. Right-clicking the shop box acts on the breakdown box. A newly added breakdown or shop name can be stored in a slot that its ID does not point to. Each list and table should stay in step: the placeholder cannot be deleted, and each add or delete changes exactly the chosen entry.

The delete routine reads `box.SelectedIndex` into `ItemNo` and stops only when it is below 0. Row 0 of these combo boxes is the "（入力なし）" placeholder, so the user can select it and delete it. Every real row is also one place further down than its rank in the table. The code then uses `ItemNo` as a table index: it passes it to `ItemId(ItemIo, ItemNo)`, starts the compaction loop `For cnt = ItemNo To lstT - 2` from it, and feeds the item branch a separate `ItNm` through `GetItemRegNm`. An old comment says `lstT` is the list's row count from before the removal, so it also counts the placeholder. Both values are off by one against the table, and the compaction can reach one entry past the real data.

I will make the early exit `ItemNo < 1`. That covers "nothing selected" and "placeholder selected" with one check. The list-side work uses list positions and must keep them, including the `IsMin(ItemNo, .Items.Count - 1)` reselection. So I leave `ItemNo` unchanged until that block ends. Right after it, I subtract 1 from both `ItemNo` and `lstT`. From that point `ItemNo` is the table rank and `lstT` is the old RegQ. The item branch can then call `GetItemRegNm(ItemIo, ItemNo)` directly, and `ItNm` is no longer needed there. Moving the conversion to one place is cleaner than adjusting each index use by one. It also lets a one-line comment record the rule.

The append routine has a related problem. For breakdowns (flag 1) and shops, it raises `RegQ` to `tblq` and writes the name into `nam(tblq - 1)`. But the `ID` array maps each rank to a name slot. Once deletions have compacted `ID`, rank `tblq - 1` no longer has to point at slot `tblq - 1`. The name must go into `nam(ID(tblq - 1) - 1)`, for both `BrkDnDt` and `ShopDt`. I will also fix the header comment to say this. This assumes that `ID(tblq - 1)` already holds a valid, nonzero slot number when the append runs. I probably need to check how `ID` is filled after a delete, so that this index cannot be 0.

In the file-save routine, `GetPathFile(DataFile, args, argfile)` runs only inside the `flag = 0` branch. Code outside that branch that needs `argfile` gets an empty value. I will move the call ahead of the `If`, so the path and file name are split whatever `flag` is. This probably matters for the error or backup handling after it. I still need to check what reads `argfile` when `flag` is not 0.

Two caller-side fixes belong with this. The shop combo's right-click handler passes `cboBrkDn` to `TblDel`, so a shop delete acts on the breakdown list. It must pass `cboShop`. Separately, the `DinWindow` input window should cancel its close and hide itself, with `CancelF` set. Then the same instance can be shown again after the user dismisses it, and callers can see that the input was cancelled.

Tests should check these cases:
- Selecting the placeholder and right-clicking changes nothing.
- Deleting the first real item, breakdown or shop removes table rank 0, keeps the rest in order, and lowers `RegQ` by one.
- Deleting the last entry does not read past the old RegQ.
- After a delete leaves `ID` out of identity order, appending a name puts it in the slot that `ID` gives for the new rank.
- A right-click on the shop box changes only shop data.